Two messages that the connect manager passes to the window arrive in a shape the window cannot read. The HDMI mode notification carries the raw string instead of structured JSON. The failed float-window permission notification carries only a bare integer, with no permission target and no granted flag. Both should be delivered in the shape the window expects, so that these events are actually handled.

At present the HDMI mode handler reads a string from lparam and forwards it to ToWindow under BC_MOBILE_HDMI_MODE unchanged. The window side probably treats this payload as a JSON object, so the string gets ignored or misparsed. I want to parse it into a JObject before sending, which means importing Newtonsoft.Json.Linq. A malformed string would make JObject.Parse throw. The surrounding catch already logs that as "Apk hdmi mode", so the failure is recorded instead of crashing. I don't want to guard it any further than that.

The permission-request handler sends USR_AUDIO_PROJECTION_REQ_FLOAT_WIN_FAIL with (int)wparam whenever wparam is non-zero. The window expects a pair of permission target and granted. The float window is the only permission this program requests, through GetFloatWndPermissions. So I send ConnectControlManager.PERMISSION_FLOAT_WINDOW together with false as an object array and drop the raw wparam value. I still need to confirm that this constant exists and is accessible. A test should check that valid HDMI JSON reaches the window as a JObject and that a non-zero wparam produces exactly that two-element payload.